The command queue in the data source model is touched from more than one thread without any coordination. When a command fails outside telemetry test and high-speed download mode, the code walks the queue looking for a pending VERBOSE and then empties it. Meanwhile another thread may be adding a command. That can break the enumeration, or let a newly queued command survive or be lost unpredictably. The pending-command counter and the user's clear-queue action have the same race. All of these should agree with how commands are enqueued and counted, so the queue and its count stay consistent.

Today the failure branch in the send loop iterates CommandQueue with foreach, sends VERBOSE if one is queued, then calls CommandQueue.Clear() and sets CmdInQueque to 0, all with no lock. The success branch decrements CmdInQueque and sets StatusCmd to INFO_SUCCESSSENDCOMMAND once it reaches zero or below, also unlocked. ClearCommandsQueue clears the queue bare. Enqueuing and counting up probably happen in ManageCommand under _thisLock, so these paths ignore the lock their counterpart takes. An enqueue during the foreach can throw a collection-modified exception. An enqueue between the scan and the Clear is silently dropped. The decrement can interleave with the increment and lose a count.

I'll wrap each site in lock (_thisLock), the same object ManageCommand uses, instead of switching to a concurrent queue. A concurrent queue would fix the enumeration but not keep "scan, clear, reset count" atomic relative to enqueue and count-up. In the failure path the lock has to cover the whole sequence, including the VERBOSE send, so the scan and the clear see the same contents. SendDeviceCommand is then called while the lock is held. I need to check that it doesn't enqueue through ManageCommand on another thread and wait on it, which would deadlock. A re-entrant call on the same thread is fine, because Monitor locks are reentrant. StopFromUser in ClearCommandsQueue can stay outside the lock.

A test should hammer enqueue from one thread while commands fail on the send thread, and check that no enumeration exception occurs and the count returns to zero. Separately, the serial write now rethrows, so failures reach this failure branch more often.